Several routines in JalvaTo use placeholder local names that hide what the values are. InsertDefaultRecipients keeps the ids of the undisclosed and undefined default recipients in idR1 and idR2. The encoded-word decoding loop tracks marker positions in i3, i1, i2 and i4, declared out of order, and holds the word and its decoded text in s1 and ss. That makes the code hard to review and easy to get wrong when edited. Please give these locals descriptive names without changing behaviour, and do the same in the related places that have similar names.

The default-recipient routine looks up Recipient.UNDISCLOSED and Recipient.UNDEFINED inside a transaction. A lookup result of -1 means the address is not in the database yet, so each missing address is inserted and its id comes back through an out parameter. If an insert fails, the transaction is rolled back and the method returns. On success it commits and then passes both ids to AddRecipientToCache. The only thing that ties idR1 to the undisclosed address and idR2 to the undefined one is the order of the calls, and each id is used in two log lines. I will rename them undisclosedId and undefinedId. Nothing else in that block changes, including the -1 check, the rollback path, the order of commit then cache, and the log message text.

The decoding loop needs the renaming more. It searches for "=?", then the "?" that ends the charset, then the "?" that ends the encoding, then the closing "?=". Each search starts from the previous position, so an absent marker yields -1 for every later one. In the current code those positions are called i3, i1, i2 and i4, so the numbers do not match the search order. I will call them wordStart, charsetEnd, encodingEnd and wordEnd. The extracted substring s1 becomes encodedWord and the decoded result ss becomes decodedWord. I will keep the loop counter i and the inner j as they are. The comment already explains that i is set to 2 to end the retry loop, and j is a short-lived index used only during the us-ascii retry.

I am keeping this a pure rename rather than extracting helpers or restructuring the marker search. A restructure would put the edge cases at risk for no gain: a word only counts as decodable when wordStart is 0 and wordEnd is not negative; text with no complete word is copied as is; leading plain text is copied up to wordStart and the loop comes back. The retry still rebuilds the word with an "=?us-ascii?" prefix after the first "?" past index 2. The arithmetic stays exactly as written, including wordEnd - wordStart + 2 and the Substring(wordEnd + 2) advance.

Two related files use similar placeholder names and get the same treatment. In StatisticResult, averageTimePerItemTmp actually holds running sums of milliseconds, so it becomes totalTimePerItem, and value2 becomes totalTime. In the MessageInfo code, the fallback lookup of property "007D001E" after "007D001F" becomes ansiInternetHeader in both places it appears. Judging by the tag suffixes, 1E is probably the ANSI string variant and 1F the Unicode one.

Because every rename is local or private, callers are not affected. The totalTimePerItem property is private, so outside code cannot depend on its name. I still need to check that none of the new names clash with an existing field or local in scope. In the decoding method, for example, nothing else should already be called wordStart or encodedWord.

Tests should pin down behaviour rather than names. For decoding, the cases are: a single encoded word; plain text followed by an encoded word; an unterminated "=?"; a word whose charset is rejected, which falls back to us-ascii; and a word that fails twice and is skipped. For the default recipients, the cases are: both missing; both present; and a failed insert, where nothing should be cached. For statistics, three "Parse" items of 10, 20 and 30 ms should still average to 20.